Building a command line from a run options object has a side effect. For exact option types, the positional value property is set to null on the caller's object, and it stays null after the method returns. Callers that reuse the object then see the value gone. The object should come back unchanged.

Today, for exact types only, the method finds the property that holds the positional value. It pulls that value into valueArgs and strips the verb prefix. It then sets the property to null on opts so that Parser.Default.FormatCommandLine<CommonOptions> does not emit it a second time. The existing comment admits that the caller's object keeps the null afterwards. That corrupts the options for anyone who logs them, retries, or formats them again.

Nulling the property is still needed for formatting, so I keep it. I also record the property and its prior value, and put the value back in a finally around the FormatCommandLine call, so it is restored even if formatting throws. Cloning opts could work, but it would have to be done generically and might lose subclass state. Subclasses such as ListenModeRunOptions never set clearedProperty, so they skip the restore. A test should check that the positional value survives the call while the output is unchanged.